In the host window's options menu, a click that selects no item leaves a "user clicked" state set. A later selection made in code or by keyboard is then treated as a click and runs that item's command unasked. Only real clicks should run options commands.

Today OptionsListView_SelectionChanged runs the selected OptionsMenuItem's OptionsCommand only when _userClicked is true. After the command runs, it clears the flag and sets SelectedItem to null so the same item can be clicked again. The flag is set somewhere earlier in the click, probably on mouse down. It is cleared only on that command path. So a click on empty space, or on something that does not change the selection, leaves the flag set. The next selection change from code or keyboard then runs a command nobody clicked.

I'll clear the flag in a PreviewMouseUp handler on OptionsListView. By mouse up the click's selection has already been handled, so a stale flag can't outlive its click. Resetting inside SelectionChanged alone can't help, because that handler never fires when a click changes no selection. The handler still needs wiring in the XAML. I'll also update the comment about when the flag clears. A test should check that clicking nothing and then changing the selection in code runs no command, while a normal click still runs it once.